During gameplay no cursor is drawn over the play, so players and replay viewers cannot see where the pointer is. Each gameplay screen should show a skinned cursor above the play that follows the mouse, or the replay's recorded position when a replay runs.

`GameplayScreenBase` has a `CursorSprite`, but nothing here creates it. `InputManager.MainCursor` falls back to a throwaway `Sprite` at the mouse position when that field is null. So no cursor shows on screen, and code that reads the cursor position quietly gets a new, undrawn sprite.

I am adding a `CreateCursor` helper. It loads the skin's "cursor" texture into `CursorSprite`, starting at (320, 240) with a centre origin, and adds it to `context.ForegroundLayer` so it draws above the play. `OnLoad` will call it by default.

I am also separating position from drawing. `MainCursor` becomes a `PointerState` that reads the mouse, or the current replay frame mapped to screen pixels. Input logic then no longer depends on whether a sprite exists.

The cursor mode is probably what moves the sprite each frame. I need to check that it uses this sprite and not `MainCursor`. Subclasses that override `OnLoad` without calling the base will lose the cursor, so those overrides need a look. Calling `OnLoad` twice would add a second sprite.

A test should check three things:
- After `OnLoad`, `CursorSprite` is non-null and sits in `ForegroundLayer` exactly once.
- During a replay, the pointer position follows the frame's coordinates.
- Without a replay, the pointer position follows the mouse.